The gameplay scripts are full of redundant casts and wrappers that make them hard to read: `as GameObject` after Instantiate calls that already return the prefab's type, `(float)0` inside Vector3 constructors, `(float)` around arguments to WaitForSeconds and Invoke, enum casts on ease types, and explicit `(Component)` or `System.Action` wrappers. I want these scripts, starting with EyeLiser, cleaned up into ordinary readable C#. Nothing about how they behave should change. The point is to make later edits to charge bars, lasers and effects less error-prone.

EyeLiser spawns its laser contact effect in setup and its hit effect on a raycast hit. Both go through Instantiate with `as GameObject` added on. It also resets the charge bar `Bare` to x scale 0 in two places, sets it to 1 before tweening it back to 0 in RehearsalShoot, and waits `AMPTime` with `(float)AMPTime`. Every one of those casts is noise. Instantiate is generic, so passing a GameObject prefab already gives back a GameObject, and the `as` can never change the result. Integer literals in `new Vector3(0, 1, 1)` convert to float on their own.

I could bring in named constants for the empty and full bar scales, or a helper that resets the bar. The request is for readability with no change in behaviour, though, so I'll keep to dropping the casts in place. That keeps every value and call order the same, and the explanatory comments stay where they are. The one cast I'll check before dropping is the one on `AMPTime`. If it is declared as an int, dropping the cast still gives the same float through implicit conversion. Either way the argument passed to WaitForSeconds has the same value.

The same cleanup runs across the sibling scripts. In AlienShip I'll drop the `(float)` on tween bounds and Invoke delays and the `(LeanTweenType)` cast on `EaseType`. Before removing that enum cast I'll check that `EaseType` is actually declared as LeanTweenType, or the line won't compile. I'll also drop `new System.Action(this.Shot)` in favour of the plain method group. In Reached I'll strip the `(Component)` casts. Its local is named `gameObject`, which shadows the inherited property and is confusing, so I'll rename it to `CloneFX`. Once the local is renamed, the unqualified `gameObject` used earlier in that method clearly means the component's own object. meduse and MisteryBox get the same Instantiate and delegate cleanup. Some files beyond these probably need the same treatment.

The tests should show that behaviour is unchanged. The bar should be at scale (0,1,1) after setup and after a trigger enter, at (1,1,1) when the rehearsal starts, and tween back to 0 over `RehearsalTime`. Spawned effects should still be GameObjects that get destroyed after their delays. In Reached, the faded effect object should be destroyed, not the marker. Mostly, the project has to compile cleanly.